Deleting the layouts that match an atlas modifies the layout dictionary while it is still being enumerated. That can skip matching layouts or fail part-way through. All matching layouts should be removed reliably, and the transaction should be committed once every deletion is done.

Right now the loop walks the layout dictionary with layoutEnumerator and calls ReadLayoutTag(layoutId, atlasName) on each entry. When Item1 is true, it calls InstanceHolder04114.DeleteLayout on the layout manager with layoutName and records layoutId in removedIds, all while the enumerator is still live. Removing entries from a collection during enumeration probably invalidates the enumerator, so later matches can be missed, or an exception can abort the cleanup before Commit.

Since removedIds is already being collected, I keep the loop for gathering only. After the finally block disposes the enumerator, a second loop deletes each recorded layout. This still happens inside the transaction, before InstanceHolder11914.Commit. For the name, I call ReadLayoutTag on each id again and take Item2. I still need to confirm that Item2 really is the layout name and matches what layoutName held, or deletion will target the wrong name. If nothing matches, the second loop simply does nothing. A test should set up several adjacent matching layouts and assert that all of them are gone and that non-matching ones survive.